When one file has several updates, the ForceUpdateRound option does not work reliably. A replacement that requests another pass can be cancelled by a later replacement in the same file that does not request one, so chained renames stay half-done. The file should get another pass whenever any of its updates asks for one.

In this type-replacement step, both the attribute path and the ordinary type-reference path end by assigning `RequiresAnotherPass = typeReplacement.ForceUpdateRound`. The flag is overwritten on every replacement, so it only reflects the last one visited. If a config with ForceUpdateRound fires and a later replacement without it follows, the request for another pass is lost. The same plain assignment appears in the other update steps as well: method removals, signature changes, namespace moves, member retargets and AddComponent handling. The fix belongs in all of them, not just here.

I'll OR the flag in with `|=` so a true value stays set once any update asks for it. I could also gather the per-replacement flags and combine them at the end of the visit, but that adds state for no gain. A test should mix a forced and an unforced replacement in one file, with the forced one visited first. For example, A→B ForceUpdateRound and B→C on a file holding both `Game.A` and `Game.B`. It should check that the forced run turns everything into `Game.C`, and that without the force the file ends as `Game.B a; Game.C b;`.